The EIP data exchange table code no longer builds. The shared enums it uses are being renamed as part of a broader clean-up. This file still refers to the old error-list category when it reports missing port, segment and connection-mode settings. It also still uses the old electronic keying member names, which carried mixed Chinese and English labels. The file needs to compile against the renamed enums and behave exactly as before. Messages must still appear in the same error list, and each keying choice must still produce the same byte for the device.

This file talks to two shared enums. When an EIP table is loaded and a port segment, a port "used" value, or the cyclic, change-of-state or application mode can't be found, it calls ErrorListManager.AddItem with compilerType: ErrorListType.Error and ErrorListItemType.CUSTOM_DIALOG. It passes a localized message and the "NWC_DataExTable" header. Separately, the method that encodes electronic keying switches on ElectronicKeyingList[SelectedElectronicKeyingIndex].Value. It maps three members to 0x00, 0x01 and 0x02. Those members are currently named 相符_Compatible, 厂商_Vendor and 型号_Product.

The problem is purely naming. The error-list category is becoming ErrorListType.ErrorList. The keying members are becoming DISABLE_KEYING, COMPATIABLE_KEYING and EXACT_MATCH. The same renaming is happening in the sibling EIP and Modbus files, which move to ErrorListType.ErrorList, and in a network configuration file, which moves to FieldbusType.ModbusTcp. Until this file follows, it references members that no longer exist.

For the error list, I swap the enum member in all six AddItem calls and leave everything else alone. The named arguments stay the same, and so do the itemType, message keys, header, and the empty position and errorCode. An alias or an obsolete shim on the enum would keep old call sites compiling, but the other files are already moving to the new name. Keeping two names for one category would just invite drift.

The keying switch needs more care. I keep the byte values tied to the position of each case: the first case still yields 0x00, the second 0x01, the third 0x02. The new names describe what those bytes mean better than the old labels did. "Compatible" was on the 0x00 case, yet the new compatible member sits on 0x01. So I must map by position and not by matching words, or I would silently change what gets written to the device. I'll double-check that the enum's declaration order and the way ElectronicKeyingList is built still line up with this mapping. The spelling COMPATIABLE_KEYING looks odd, but I have to use it exactly as declared.

Edge cases: the switch has no default, so an unexpected value leaves retValue at whatever it was initialised to. The rename doesn't change that, and I'm not widening the scope here. Anywhere else in this file that builds or compares ElectronicKeying values, such as populating the list or restoring a saved selection, probably uses the old names too. Those spots still need a look so the file compiles fully. If any project-file or XML load path stores these values by name rather than by number, old projects could stop resolving. That is worth checking before relying on the rename.

A test should pin down the keying encoding. Selecting each of the three entries must return 0x00, 0x01 and 0x02 respectively, matching today's output byte for byte. A second test should load an EIP table with a missing cyclic or change-of-state mode and confirm that one CUSTOM_DIALOG item is added to the error list under the "NWC_DataExTable" header. It should carry the expected localized message, so the category rename doesn't reroute these messages somewhere else.